A consignment's individual items (the barcoded pieces stored per consignment line) can't be listed for the whole consignment in one go, together with the line each item belongs to. Screens and labels need every item for a consignment, showing its line's description, in item-number order, and each row should read back into an item object. No errors should be logged.

Items in TMS_CNItemLine hang off a consignment line through ConsignmentLineID, not off the consignment itself, so anything wanting all items for a consignment probably has to walk the lines and fetch items line by line, then stitch the line's description on. I'd rather have one query in clsCNItemLine, GetConsignmentItems, keyed by the consignment ID. It joins items to their consignment line so Description comes through in the same DataView, and it orders rows by item number so positions are predictable. That is simpler to bind to a grid than looping over ConsignmentLines and merging views. Populate_TMS_CNItemLine should then turn a chosen row of that view into an item object, the same way other Populate helpers read a row by index. Whether these two already exist in some form, and what columns the join has to carry, still needs a look.

The test builds a consignment with a supplied number and one line of two cartons, inserted through InsertConsignment. It writes the two item rows straight into TMS_CNItemLine so it doesn't depend on how items get generated. It should pin down that both rows come back, that the first carries the line's "Cartons" description, that index 1 reads back as item number 2 (so ordering matters), and that chlHandler's message history stays empty.